When running under Mono, a full local sync records only the sync folder itself. The files and subfolders inside it are never written to the database, so nothing below the top level of a sync folder is tracked. On Windows the whole tree is recorded. The scan should record the complete tree of every configured sync folder on both platforms, whatever separator the runtime uses, and should still ignore folders that are not sync folders. Without this, sync under Mono misses almost all content.

The old test comment explains the cause. The scan compares each item's path, relative to the root and with "\" appended, against the sync folder's path plus "\". Mono's FileInfo and DirectoryInfo FullName join path parts with '/', so a relative path like "Docs/a.txt\" never starts with "Docs\" and the item is skipped. The relative path comes from UtilsBase.GetLocalItemPath. Today that function only strips msApplicationRootPath from the front, so whatever separators the runtime produced are passed through unchanged.

I would rather fix this in GetLocalItemPath than patch the comparison in the scan. Its summary already says it returns "the path as the database keeps it", so it is the natural place to fix one canonical form: relative to the root, joined with '\', with no leading separator. I will replace '/' with '\' and then trim any leading '\'. The trim covers the case where the root is matched without a trailing separator. The case-insensitive StartsWith check stays as it is. Paths outside the root still come back unchanged, so the "Other" exclusion keeps working. Other callers probably also benefit, because every database key then agrees across platforms. I still need to check whether any caller depends on '/' in the result, and whether the sync folder list entries are compared in the same normalized form.

The test should pin down the whole tree. It needs a nested "Docs\Sub" folder with a file in it, and it must assert non-zero ids for Docs, Docs\Sub, Docs\a.txt and Docs\Sub\b.txt. It must also keep the zero-id assertions for Other and Other\c.txt. The Mono caveat comment goes away, and I will rename the test so it says it records the sync folder tree.